Many tests start the example from a saved game by writing PlayerPrefs.txt lines into the data folder before the run. Today each test file does this its own way. The level tests have a private helper, and the menu tests call a static helper on the Menu class after building a Play. This makes two near-identical helpers and a two-step setup in several tests. I want one way, shared by every test, to create a Play that starts from given saved lines, so the setup reads as a single statement and can't drift between files.

Right now the level play tests define a private static `Saved(params string[] prefs)`. It constructs a `Play`, writes the given lines to `PlayerPrefs.txt` under `play.dataPath`, and returns the play. Separately, the `Menu` static class has a public `Saved(Play play, params string[] lines)` that does the same write against an existing play. The menu, publisher, options and picker tests use that one. So they write `new Play()` and then call `Menu.Saved(...)` on the next line. Both helpers do exactly the same file write, just from different places.

The saved game is really a starting condition of a `Play`. So the cleanest home is `Play` itself, as a constructor overload taking `params string[] saved`. It chains to the existing parameterless constructor, which creates the data directory, and then writes the lines. That keeps the ordering guarantee that the directory exists before the write. Callers get a single expression, `using var play = new Play("progression_1_5=1")`, which fits the `using var` pattern the tests already use. I could instead keep one static helper somewhere shared, but it would still be a free function operating on `Play` internals (`dataPath`). A factory method would also work, but the constructor reads most naturally and needs no new name for callers to learn.

One edge case is the overload itself. `new Play()` with no arguments binds to the parameterless constructor, not the params one with an empty array. So tests that don't want a saved game keep their current behaviour, and no empty PlayerPrefs.txt gets written. I should check any other `new Play(...)` call sites in the project to be sure none pass arguments that would now bind unexpectedly. The existing constructor takes nothing, though, so probably nothing else compiled with arguments before. The doc comment on the new constructor should carry the example the level helper had ("progression_1_5=1" opens world 1's level 5), since that explanation is being moved, not lost.

In the level play tests I remove the private `Saved` helper. Every use becomes `new Play(...)` with the same lines: the single-pref tests and the multi-pref ones such as winning with worlds 2 and 3 and the malus levels. `Repeat`, `World1Level`, `FullGameLevel` and `Pick` stay as they are. In the menu-side files I delete `Menu.Saved`, leaving `Menu` with only `Screens`. Each two-line setup collapses into the constructor call with the same prefs strings, e.g. "progression_3_5=200" and the picker's three-line save with stars. Other files probably call `Menu.Saved` too. Since it disappears, the compiler will flag any I miss, which is a useful check.

I must keep the written content byte-for-byte what it was. `File.WriteAllLines` with the same array to the same path is identical. The only difference is that the write now happens inside the constructor rather than just after it. Nothing runs in between either way, because `Run` is only invoked later, so the example still reads the prefs at start.

For testing, the existing suites already pin the behaviour. Tests that depend on an unlocked level or world (level 5 reachable, world 2 opened, the win background after "progression_3_5=200") would fail if the saved lines weren't written before the run. Having them pass unchanged in their assertions is the check I need. A tiny extra assertion that a fresh `new Play()` leaves no PlayerPrefs.txt could guard the overload resolution, but the menu start tests that run from a clean state probably cover that already.